The copy job between execution storages has no Execute of its own, so running it does not copy the source objects into the target or report anything. It should copy them, report the imported and filtered counts, and always send a final progress notification, even when the copy fails.

Today the class already holds the source and target storages, a copyReferences flag, a status object, the ExecutionProgress event and a private OnExecutionProgress helper. It still lacks the Execute override that does the work, which leaves the job inert in an execution plan. The sibling jobs (UnmapAll and the mapping and unmapping operation jobs) get their Execute bodies in the same effort, so I follow their pattern. Each step goes through IF_NOT_SHOULD_STOP so that a stop request skips the steps that have not begun: the CopyFromStorage call, IncreaseProcessedObject, IncreaseFiltered and MarkComplete.

Unlike those siblings, I want the final report to be unconditional. So I put it in a finally block that sets status.ResultsAvailable to true and raises OnExecutionProgress. The block runs whether the copy throws or a stop cuts the steps short. The exception itself still propagates to the caller. A test should check three things: a throwing copy still raises exactly one progress event with ResultsAvailable true, a stop request skips the later steps and still reports, and the normal path marks the job complete.